The MD5 file-hashing routine in the update tool can leave the file handle open when hashing fails partway. The file may then stay locked, probably blocking a later overwrite or delete. The handle should always be released, and the hash output should stay the same.

Today the routine opens a FileStream with FileShare.ReadWrite and passes it to ComputeHash. It turns the bytes into hex with BitConverter, strips the dashes, and only then calls objFile.Close(). If ComputeHash throws, for example on an I/O error, control jumps to the catch and Close never runs. The handle then lives until the finalizer gets to it. In a tool that replaces files, that stray handle probably gets in the way of the next write or delete of the same file. If the constructor itself throws, for instance because the file is missing, no handle exists and there is nothing to release.

I could add a finally that calls Close, but wrapping the stream in a using block does the same job with less code. I'll leave the explicit Close inside the block, because disposing an already-closed stream does no harm. The hex formatting and the outer try/catch stay as they are. A test should check that a known file still produces the same 32 uppercase hex characters. It should also check that after hashing, including a run where hashing fails, the file can be opened exclusively or deleted.